Clean up SettingsScript for readability. The field holding the vertical input axis is called `vertMode`, which wrongly suggests a mode flag rather than an axis value. Two coroutines also end with a pointless `yield break`. The goal is clearer code with no change in behavior.

In `Update`, the script reads `rewiredPlayer.GetAxis(verticalInt)` into a float field named `vertMode`. The name makes it sound like a mode, but the value is just the vertical axis reading. I'll rename the field to `verticalAxis` so it sits alongside the other input fields such as `aBtnDwn`. Because it is a private field, the rename only has to cover this class. Its only other use is the assignment in `Update`, which has to change too, and the compiler will point out any I miss.

Two coroutines end with `yield break` right after their `while` loop closes, with the loop body yielding `null` each frame. An iterator method finishes by itself when execution reaches its end, so that final `yield break` does nothing. Removing it leaves the loop's exit condition and the per-frame wait exactly as they are. No test should notice a difference. The only check needed is that menu navigation and key rebinding still work the same way.